The final flush on shutdown hands the live history buffer straight to the save routine. Writers may still add to it while it is saved, and the in-flight write count never falls back. I want that last flush to save a stable snapshot, leave the buffer empty and keep the write count correct.

Today the shutdown path disposes flushTimer if one exists, then calls SaveHistoriesInBackground synchronously with historyBuffer itself, whether or not a timer existed. Writers lock historyBuffer while adding entries, so the save can walk a dictionary that is being changed under it. The buffer also keeps what was just saved. The save raises activeWriteCount, apparently expecting a worker completion to lower it. Called directly on the calling thread, no completion handler runs, so the count stays up. Anything waiting for it to reach zero would probably hang.

I will copy historyBuffer into a new dictionary and clear it inside lock (historyBuffer), using the same lock the writers use, then pass the copy to the save. I won't hold the lock during the save, so writers aren't blocked by file I/O. The copy is shallow, so the inner dictionaries are shared. That seems acceptable because the buffer no longer references them. After the save I will decrement activeWriteCount with Interlocked to balance the increment. The counterpart routine that handles PendingItemRecords and pendingWorkers needs the same treatment.

A test should check three things: the buffer is empty after the flush, activeWriteCount returns to its starting value, and a write racing the flush is either saved or kept for the next flush.